When a row drag on the map grid is under way and something other than a grid row is dropped on it, such as a plain string, the grid should leave its rows exactly as they are. The red pens used to draw the drop-indicator lines during painting should also be released after each use, not left waiting for finalization.

In the drop handler, when DragDropType is 1, I take the row under the cursor as DragDropTargetIndex. If that index is above -1 and DragDropCurrentIndex is less than RowCount - 1, I set DragDropCurrentIndex to -1 and cast drgevent.Data.GetData(typeof(DataGridViewRow)) to a row. The handler never checks whether the payload actually is a row. Dropping a string while DragDropType is still 1 therefore gives a null row, and the reorder code after the cast would probably fail or move the wrong thing. I'll add a GetDataPresent(typeof(DataGridViewRow)) test to that same condition so foreign data falls through untouched. I'd rather gate the whole branch than null-check after the cast, because that keeps DragDropCurrentIndex from being reset on a drop that is ignored.

The cell-painting code creates a new Pen for each indicator line and never disposes it. I'll dispose it right after DrawLine in both the column and row branches. A test should force DragDropType to 1, drop a string DataObject on the second row, and assert that the row order is still Robot1, Robot2.